The foreign-affairs department can only look up a diplomatic relation from an Empire object, and it can only check whether an attack is allowed against a fleet. Code that holds just an empire index, such as saved minigame teams, has no direct way to get a relation. Ground invasions have no war check at all. A star system should be attackable only while we are at war with its owner.

GetDiplomaticRelation currently takes an Empire and creates the relation as Unknown the first time it is asked for. Callers that store empires by index would have to resolve the index through Game.Empires themselves. I am adding an int overload that does this resolution and returns null when there is no Game, no empire array, or the index is out of range, that is, negative or not less than the length. It then defers to the Empire overload, so the existing null and self checks still apply.

The fleet CanAttack returns false for invalid targets and fails with "CannotAttackNotAtWar" when the War ability is missing. Invading a star system needs the same rule. I am adding an overload on ColonizedStarSystem that mirrors the fleet version. It returns false when the system is null, has no owner, or is owned by this empire. Otherwise it checks HasDiplomaticAbility for War. The attacking fleet argument is accepted but deliberately not looked at, so this is purely a diplomatic gate. Tests should cover an out-of-range index returning null, a valid index returning the same relation as the Empire overload, and a system attack being refused with "CannotAttackNotAtWar" until war is declared. Callers in the invasion path probably need wiring, and that still needs a look.